When the Eldemex boss head plays its sequence of explosions, every explosion appears at exactly the same offset from the head. Repeated explosions stack on one spot instead of scattering around the boss, so the effect looks static and cheap. Each explosion should land at its own spot, while staying reproducible for a given spawn.

Right now `explosion()` attaches a HERO_DASH_ANIM render component to the boss and sets its x and y visual offsets from `MyMath.randomFromMetaSpawn(metaSpawn, i)` with the fixed indices 0 through 3. That helper is probably deterministic per spawn and index, which keeps replays consistent. But since the indices never change, every call gets the same four values and the same offset: a base of value×100−50 plus or minus 100 on each axis. That is why the explosions pile up.

I'll keep the deterministic source rather than switch to an unseeded random. I don't want to break whatever reproducibility the metaSpawn values give. Instead I'll add an `explosionNum` counter to the class. Each call takes four consecutive indices starting at `explosionNum * 4` and then increments the counter, so no two explosions share an index. The counter starts at 0, so the first explosion still matches today's placement. I still need to check that `randomFromMetaSpawn` accepts arbitrarily large indices and doesn't wrap or throw beyond some table size. A test should confirm that successive calls give different offsets, and that a fresh boss with the same metaSpawn repeats the same sequence.